The Vector3 serialization code is a little awkward to read. The Vector3Data constructor takes a cryptically named parameter, and the converter's read path builds a Vector3 in a throwaway local before returning it. Tidy both for readability, with no change in behavior or in the JSON format.

The Vector3Data constructor names its parameter v3 and copies x, y and z into m_x, m_y and m_z. The name v3 says little, so I'll call it vector. It is a positional constructor argument, so a rename shouldn't break callers, unless something somewhere passes it as a named argument; a quick search settles that. In the read path, the method reads m_x, m_y and m_z from jsonObj as floats. It stores the new Vector3 in a local named vector3 and returns it on the next line. Returning the new Vector3 directly says the same thing with less noise.

Neither edit changes behavior. The comment stays true: all three keys must be present or the read fails. CanConvert and the fields are untouched. A round-trip test is worth keeping or adding. It would serialize a Vector3 and then read it back, and it would pin down that the components match. It would also check that a missing key still makes the read fail.